In timeout mode, a weak kick from the farthest ball setup flies so slowly that it has not reached the target before the next setup takes over, so the shot never scores. Long shots should still arrive in time to count, whatever the power.

Right now shoot gives the flight time as the flat distance divided by 12 + 18 × power. At power 0 the horizontal speed is only 12, so flight time grows in step with distance. From a far setup such as (-25, 0.11, 15), a soft swipe takes too long, and the next setup probably starts before the ball gets to the target. I want the base speed to grow with distance so that the flight lasts at most 1.8 s. So I replace the fixed 12 with Mathf.Max(12, flat / 1.8). Short shots keep the present feel, and power still adds speed on top, so stronger kicks are never slower. The velocity solve stays the same, so the ball still passes exactly through the aim point under gravity.

A test should set up the farthest position, make the weakest kick and check that the score is above zero after about 1.95 s. Separately, the total keeps adding up score in floating point. I round finalScore to one decimal so that the text shown, the saved value and the value sent all read alike, for example 10.8.